The enemy AI code has misspelled identifiers. The Step class has TranstionWhenDone, TranstionWhenFail and TranstionWhenAddAction, and its constructor parameters carry the same typo. The enemy controller has Initialiaze and a local named colider. These misspellings make the sequence code harder to read and search. Rename them to correctly spelled names with no change in behaviour.

Step is a plain data holder with an Id and three transition targets for the sequence, one each for done, fail and add-action. Its three constructor overloads set one, two or all three targets, and any target not passed is left at the int default. Every transition field name and transition parameter name is spelled "Transtion". The sequence logic in the enemy class uses these fields in the switch over TypeEndAction to choose _markerForSequence. The same class also has a public Initialiaze method and a local colider in the death/drop path. A plain rename of each is enough. Deprecated aliases would keep the bad spelling alive, and these names are probably only used inside the project.

The fields and Initialiaze are public, so every reference has to change with them. That means each place that builds a Step with named arguments, each read of the transition fields, and each caller of Initialiaze. There may be such code in other files, and it still needs a look. I am not sure whether any serialized data or reflection depends on the old field names, so I should check before renaming. Behaviour must not change. A test should build each constructor overload and check that the correct transition fields are set while the others stay at their default. It should also check that a done, fail or add-action outcome still moves the sequence to the same step index as before.